The point-reading routine in ReadData, which lays out several pieces side by side and lines up their baselines, is very hard to follow because its local names say the opposite of what they hold. For example, theSmallestInCheck holds the largest y, curDivNumOff holds a baseline percentage, and several temporary strings exist only to be parsed once. A few other readers in the same class use names like remove and namesIndex for ordinary data. I want the names to describe their contents so the layout logic can be reviewed and changed safely. Behaviour must stay exactly the same.

readObjectPointsFromFile goes through the list of file names and skips "Space" entries. For each other file it reads points into Xs and Ys and tracks, for that piece, the largest and smallest x, with the indices where they occur, and the largest and smallest y. It also handles "line:", "space:" and "end_main_part" directives. It then shifts the piece so a chosen join point lands on an anchor in the previous piece, minus a gap, and aligns baselines. The logic works, but the names hide it. minDiff and maxDiff are the piece's x extremes. index is the join point and divIndex is the leftmost point. theSmallestInConn and theSmallestInCheck are min and max y. curDivNumOff is the percentage from the "line:" entry. oldNum and oldDivNum record the current and previous main-part end indices. theSmallestInSpaces is where the current group of points starts.

The cause is only naming. The comments already describe the real meaning, so each name can be taken straight from its comment. I will use pieceMinX/pieceMaxX, pieceMinY/pieceMaxY, joinIndex, minXIndex, baseLinePercent, mainPartEnd/prevMainPartEnd, pieceStart, shiftStart and groupStart. I will also rename the ArrayList parameter from fileName to fileNames, since it is a list. I will rewrite the comments that quote old names so they match.

There is some clutter the code itself suggests removing. The tmp, tmp2, tmp3 and tmp4 strings each hold one Split result that is parsed once, so I will call atoi on the Split result directly. The local curDiv exists only to be copied back into theSmallestInSpaces. Writing groupStart = pushStart ? pieceStart : groupStart keeps the same value with one variable fewer. I considered going further, for example extracting the repeated baseline formula into a helper or splitting each line once. I am holding back because this pass must not change behaviour. This mostly-rename pass keeps the review easy: every new line maps onto one or more old lines.

The other readers get the same treatment. In the method that builds FileNames, the third field is added to objectsToBeDrawn, so objectToBeDrawn fits it better than remove. getExamplesFromFile collects the third field into a list it returns, so the word and words names fit better than remove and removeAt. getSentencesFromFile reads an image name and a sentence per line, so it gets imageName and sentence in place of namesIndex and sentences.

Edge cases mostly concern keeping the initial values identical. groupStart still starts at 0 and is reset only when the previous piece set pushStart. mainPartEnd and prevMainPartEnd still start at -1. The 1500 and 0 seeds for the extremes are kept. The rule that adds 50 to the gap after a "Space" entry must still check fileNames[j-1]. The parameter rename only matters if some caller passes it as a named argument, fileName: …. That still needs a look across the project, since the method is public.

A test should pin down that nothing moves. I would feed a few small point files through readObjectPointsFromFile with each link type: no link, right default and sequential, left default and sequential. The inputs should include "line:", "space:", "end_main_part" and an intervening "Space" entry. The test should then check that Xs, Ys, minX/minY/maxX/maxY and the resulting baselines are equal before and after. The test should also check that the example and sentence readers still return the same lists and fill the list boxes in the same order.